Any enemy carrying a money-drop component pays the player whenever its object is destroyed, even if it was never killed. That includes being cleaned up or unloaded. The reward should go only to enemies that actually died. The effects test should prove that a living enemy removed from the field adds no money.

Right now DropMoneyIfKilled's OnDestroy calls GameData.addPlayerMoney(amount) with no condition. Destroying the GameObject for any reason counts as a kill, so scene teardown or scripted removal inflates the player's money. The fix is to give the component a reference to its character and pay only when character.isAlive is false. I'd rather have an explicit reference than fetch the character in OnDestroy, because during teardown the order in which components get destroyed is unreliable. One catch: a null character would now throw, so every place that sets up the component has to assign it, tests included.

In this effects test the killed enemy gets its character assigned. I'm also adding a second enemy, alive and well away from the fight, that carries the drop component and is destroyed outright. The existing money assertion should then show that only the 25 from the real kill is counted.